The private coroutines in the parking level script have confusing names. The one that shows the start screen is called `strtok`, which reads like the C string function. The rate-us prompt is `ratesuss`. The success screen is misspelled `Suceeswindow`. The interstitial ad routines are `Add1` to `Add5`, which read like arithmetic, not advertising. Anyone trying to follow the level flow has to work out what each name means. I want these routines named plainly for what they do, with comments matching. Gameplay, timing and ad behaviour must stay exactly as they are.

The parking script drives the level flow with a handful of private coroutines. On setup it hides the start and rate-us screens and starts `strtok`, which waits 2 s and then activates the start screen. On level 4 it also starts `ratesuss`, which waits 4 s and then freezes the truck for the rate-us prompt. When a level finishes and `levelup` is set, every level branch starts `Suceeswindow`, which swaps to the orbiting inner camera, freezes the truck and shows success after 3 s. Each branch also starts one of `Add1` through `Add5`. Each of those waits 1.5 s and then tries Unity Ads and then a fallback network: AdManager, InterstitialAdTest, a preloaded AppLovin interstitial, Heyzap, and whatever `Add5` uses.

Nothing here is broken at runtime. The problem is readability. `strtok` says nothing about a start window, `ratesuss` is hard to parse, `Suceeswindow` is misspelled, and `Add` suggests addition rather than an ad. The doc comment on the first ad routine repeats the misspelling when it explains why the 1.5 s wait has to finish before the success window freezes time. That ordering is the subtle part of this script, so it should be easy to read.

I'm going with straight renames: `startwindow`, `rateuswindow`, `Successwindow`, and `Ad1` to `Ad5`. The five ad coroutines share the same 1.5 s wait and the Unity-Ads-first shape, which suggests folding them into one parameterised routine. But their fallbacks differ. `Ad2` depends on the InterstitialAdTest found in Start, and `Ad3` shows AppLovin only if an interstitial was preloaded. Merging them would be a behavioural refactor with its own risks. I'd rather keep that separate from a naming cleanup, so each routine keeps its body and its numbering. The numbering still maps to the level branches: the first group of levels uses 1 through 5 in order, and the later group repeats 1 through 5.

The edge case I need to rule out is a call by name instead of by method reference. Every call site in this file passes the method to `StartCoroutine` directly, so the compiler will catch any I miss. But Unity can reach private methods through string-based `StartCoroutine`, `Invoke`, `SendMessage`, or animation events. If any scene, prefab or animation clip names `Suceeswindow`, `strtok`, `ratesuss` or `AddN`, it would fail silently after the rename. I still need to search the project's assets and other scripts for those strings before I trust the change. The methods are private, so no other C# file should refer to them directly.

Besides the declarations, I have to update every `StartCoroutine` call in each level branch. That is one success-window call and one ad call per completed level, plus the startup and level-4 calls. The comments also need to follow: the setup comment about the start screen, the level-4 comment about the rate-us timing, and the ad doc comment that mentions the success window. The timing values stay as they are: 2 s, 4 s, 1.5 s and 3 s.

Testing should show that nothing observable changed. The project must compile with no leftover references. In play mode, the start screen should appear after 2 s, the level-4 rate-us prompt should still come up about 2 s after the start screen is dismissed, and on each level completion the ad attempt should still fire before the success screen freezes time. A search for the old names across scripts and serialized assets should return nothing.